Several methods in the core engine class use local names that say nothing: `flag`, `num`, `num2`, `list`, `list2`, `list3`, `parameters2`, `confirmed2`. The worst case is the builder for the custom main screen, which tracks two separate insertion positions and three lists, so it is hard to follow where the header, feedback card, image element and module cards end up. Give these locals names that describe their roles, so the code can be read and reviewed without tracing every assignment. Behaviour, element order and the toolbar transparency result must not change.

GetCardsForCustomMainScreen is the method where this hurts most. It copies the backend's main-screen sections into `list`, drops the linked bottom section (held in `parentSection`), and checks whether the first remaining section is an image-only or big-slideshow ParentSection (bound as `parentSection2`). If it is, `num` becomes 1 and `flag` becomes true. Each ParentSection is wrapped into `list2`. The feedback card goes in at `num`. Then `num2` is chosen as the position for module cards. Without a header it is 1, after a MainScreenImageElement is put at 0. With a header and a DigitalOrdering module, it is one past the matching section's index, and never less than 1. Last, `list3` from the module is inserted there, and `flag` is copied into IsTransparentToolbar.

The comments already explain the layout rules, but the code below them uses `num` and `num2` for two unrelated positions and `flag` for the header decision. A reader has to hold that mapping in their head. I'll name them by role: `sections`, `elements`, `moduleCards`, `linkedBottomSection`, `headerSection`, `hasHeaderSection`, `feedbackIndex` and `moduleCardsIndex`. With those names the comments and the code describe the same thing. The same goes for CheckEulaWithAnswers. `confirmed2` sits right next to the `confirmed` parameter and is easy to confuse with it, so it becomes `policyConfirmed`, and its negation `flag` becomes `policyRefused`. In the privacy-policy branch of the update check, `parameters2` becomes `parameters`.

I could also split the main-screen builder into helpers, for example one that finds the header and one that works out the module-card position. That would mean moving logic out of the lock and changing structure I would then have to re-verify. Renaming keeps every statement and every evaluation order exactly as it is. That is the right scope here, because the goal is readability and not a change in behaviour.

The risk in a pure rename is a name clash or a changed meaning. `headerSection` is a pattern variable declared in an if condition, so it is in scope for the rest of the enclosing block. I need to make sure no other local in the lock body uses that name, or `sections`, `elements` or the others. Dropping the "2" from `parameters2` only compiles if no `parameters` local exists in an enclosing scope of that branch. A sibling branch earlier in the method probably uses `parameters`, and that is allowed for separate blocks, but I still need to check. In CheckEulaWithAnswers the non-short-circuit `|` has to stay, so that ShowIncorrectAnswers always runs and marks the fields even when the policy is refused. The discarded call to CheckAcceptPrivacyPolicy also stays as it is. The lambda in FindIndex keeps `doSectionId` and `id` unchanged.

Nothing outside these methods needs to change. Every renamed identifier is a local or a pattern variable, and the public surface stays the same: method signatures, IsTransparentToolbar, and the element types returned.

Tests should pin the element order so the rename can be checked against current behaviour. With no header section, the image element is first and module cards follow at 1, and the feedback card sits at 0 before the image is inserted, so it ends up right after the module cards. With a header section, the header stays first, feedback goes at 1, and module cards go right after the DigitalOrdering section, or at 1 if that section is missing. IsTransparentToolbar should follow the header case. For the EULA check, a test should confirm that fields are still validated when the policy is refused, and that the method returns false in that case.